Input buttons go by several names for the same thing. In the tutorial tips a mouse click is MB_RIGHT or MB_LEFT, while other screens say RIGHT or LEFT. Game pad buttons are named after game actions, such as COWBOY_BUTTON for the end-turn prompt and DEFUSE_BOMB for the deactivate prompt, instead of the physical button. This makes the tips hard to read and hard to keep consistent with the new on-screen button hints. Every mention of a mouse or game pad button should use one plain name per physical button. Nothing players see should change.

The tutorial tip code decides how a button-press tip is dismissed. When RequireButtonPress is set, a right mouse button dismisses the tip from anywhere on screen, and it tests for this against InputManager.MouseButton.MB_RIGHT. A left button has to land on the continue button or another button, and it tests for this against MB_LEFT. The end-turn tips show the icon for GamePadButton.COWBOY_BUTTON. The deactivate tip shows the icon for DEFUSE_BOMB. Other screens name the same things differently: RIGHT/LEFT, ButtonY, GP_A, Plus/Minus. Probably the input manager's enums are being cut down to one name per button, with mouse Left/Right and game pad A, B, X, Y, the shoulders and the triggers. Each caller has to follow that, and this file is one of them.

I am renaming the references, not adding aliases back to the enum. Keeping the old action names would keep the confusion that makes the button hints and the tips hard to match. Here the mapping is COWBOY_BUTTON to Y and DEFUSE_BOMB to X. Before I rely on that, I still need to check that those names really resolved to those physical buttons. Otherwise the end-turn or deactivate icon would change without anyone noticing. The eat-skull bubble already uses ButtonY, which fits.

The dismissal rules themselves stay the same. A right click still dismisses from anywhere, and a left click still needs to hit a button. A test should pin down both click behaviours under the new names. It should also check that GetButtonImageName returns the same sprite as before for the end-turn and deactivate tips. The whole project has to build, because every file that used the old names needs the same update.